The RFU resume state still declares its color values with the old PelnoDor type. That covers the header space background, the divider background in the space helper, the optional alert color for each hearing instrument connection state, and the "empty" icon color on the two card images. The shared color type has moved on, and the theme values and view-model color properties around this code are being moved to GNColor across the app. This file needs to follow so it compiles and stays consistent with the rest. Rendering should look exactly as it does today.

The RFU resume instance holds color values in several places. There is a static header background taken from RosStylingHelper.MessageTitleBackgroundColor. CreateSpace takes a background and passes it to a DividerPageElementViewModel. ColorForConnectionState returns a nullable color that is null only for HearingInstrumentState.Success, and otherwise SharedThemeManager.LightTheme.Alert. Two card images set NormalColor to the empty color. All of these are typed or written as PelnoDor. The same code shapes in RebootNeededInstance, the WhatsNew view model, the alert ring view model, the OpenTok checklist and the favorites summary are moving to GNColor. Properties like NormalColor and BackgroundColor, and theme members such as Alert and Background, are probably now GNColor too. Leaving this file alone would cause type mismatches.

I'm doing a straight rename of the type in each place: the static field, the CreateSpace parameter, the nullable return type along with the cast in the conditional, and PelnoDor.Empty becoming GNColor.Empty. The cast matters because the conditional needs a common type for Alert and null. It has to be (GNColor?)null, or the expression won't type-check. I'm not adding a conversion or an alias between the two types. That would keep two color types alive when the aim is a single one. Behaviour should stay the same. Success still maps to null, meaning the default color, and every other state, including Connecting and Missing, still gets the alert color. The empty color on the icons still hides the tint.

I still need to check that RosStylingHelper.MessageTitleBackgroundColor is already GNColor. I also need to confirm that GNColor has an Empty member that means the same thing. A test could assert that ColorForConnectionState returns null for Success and the alert color for other states. It could also check that the two card images carry GNColor.Empty.